Pressing Ctrl+P in the cut preview form pastes the CorelDraw clipboard contents at a spot offset from the mouse pointer instead of right under it. The paste should land exactly where the cursor points in the trace view, wherever that view sits inside the form.

On Ctrl+P the key handler takes `Cursor.Position` in screen coordinates and converts it with the form's own `PointToClient`. It passes the result to `traceViewer.ScreenToWorld`, which turns it into world coordinates for `PasteCorelDrawClipboard`. `ScreenToWorld` probably expects a point in the trace viewer's client space, though that still needs a look. If so, a form-relative point is off by the viewer's offset inside the form, so any toolbar, panel or margin above or left of the viewer shifts the paste by that amount.

The fix is to call `PointToClient` on `traceViewer` itself. Then the point is already relative to the control whose transform comes next, and the result stays right if the layout changes. I could subtract `traceViewer.Location` instead, but that breaks if the viewer is nested inside another container. A test should place the cursor over a known viewer pixel and check that the pasted world position matches what `ScreenToWorld` gives for that pixel.